Three related problems affect saving and project creation.

First, after reopening a project, the next save reuses the number of the newest backup instead of moving on to the next one, so that backup gets overwritten.

Second, a new project gets no automatic backups during the session in which it is created, only after it is loaded again.

Third, a failed Create attempt (bad numbers) still changes the current project name, which then shows up elsewhere, for example in the Discord presence.

In Save I serialize dialogManagerSave into jsong first, then increment last_backup_count_save, and then write the backup file using the new number. As a result, the project JSON and every backup store a counter one lower than the file name they sit under. After reloading, the next save increments back to the number that already exists and overwrites it. Moving the increment before JsonConvert.SerializeObject keeps the stored counter equal to the backup's number. I prefer this to adding one when loading, because it keeps the data honest and does not depend on which path reads the file. A test should load a project, press Ctrl+S, and expect the backup set to roll from demo_3/demo_4 to demo_4/demo_5.

In the create handler, I assign dialogManagerSave.projectName before the two TryParse checks. An early return therefore leaves a stale name behind, which probably leaks into the presence text. I will set the name only after both values parse. The handler also calls Save() but never starts BackupSaveAutomate, so I will start it there with backup_cooldown and store it in BackupIE. The load path probably does the same, but I still need to check that nothing else already holds a running BackupIE. Tests should cover three things: invalid attempts leave only "demo" with a single backup, the presence still reads "Creating demo", and with a 1-second period a newly created project has two backups after 1.5 seconds.